When exporting a report, picking a path in the save dialog that is already an existing file breaks the export. Choosing an existing file should be accepted, with the report saved into the folder that holds that file.

After the SaveFileDialog returns, the code only asks whether saveFileDialog.FileName is an existing directory. If it is not, it calls Directory.CreateDirectory on that path. When the user picks a file that already exists, that call runs against a path that is a file, so it probably throws. Even if it did not, folderPath would end up as the file path, and LoadReport would receive a file rather than a folder.

I am keeping the current structure and adding a check with System.IO.File.Exists. A directory is created only when the path is neither a directory nor a file. In the other branch, if the path is a file, I use Path.GetDirectoryName to get its parent folder; otherwise the path is an existing directory and is used as it is. I am writing File fully qualified because File is probably ambiguous inside this namespace. A test should cover three cases: a new path, an existing directory and an existing file. In each case folderPath should come out as a real directory.